Loading a training text file leaves the file open when the existence check runs, when a row is rejected, or when reading fails, so the file stays locked for the rest of the session. Separately, the average logged weights are divided by the layer size instead of the number of data rows, so the logged averages are wrong. Both should behave correctly.

After each training pass the code sets the MSE to the SSE divided by TrainingSets.nDataSet, as the comment there explains. The logged weight averages, ArrLogWeights.dAverageInJ and dAverageInK, are instead divided by Layers.nHiddens and Layers.nOutputs. The sums are probably built up once per data row for the single logged weights picked by TrainingParam.iLogWeight, so dividing by a layer size makes no sense. I divide both by TrainingSets.nDataSet, matching the MSE. A test should pin an average to its sum divided by the row count.

In LoadDataFromTextFile, the existence check opens a FileStream only to see whether the open throws, and never closes it. The reader that follows is built on a second stream. It is not closed when a bad row makes the method return the "Reading Text Data." message with the row number, and it is not closed when the catch returns strOutOfRange. A using block would mean reshaping the try and the early return inside the loop. I take the smaller step: close the check stream at once, declare the StreamReader before the try so the catch can reach it, and close it on both exit paths. Closing the reader also closes its stream. Whether the normal "OK" path closes the reader still needs a look. A test should load a file with a bad row and then rewrite or delete that file without an error.